The purchase tests only prove that buying works with a helmet built by hand inside the test, with an invented id and price. Nothing checks that the shop catalogue bundled with the game actually loads, or that the buy rules hold for its real items. If that data is missing, the shop quietly comes up empty. The offline timeshift opponent lookup is also untested. I want the tests to load the real catalogue and buy real items from it. I also want them to confirm that the offline opponent picked for a score is the first one above it.

Right now the buying test creates a fresh ShopItemHelmet, assigns m_id 4242 and a GoldPrice of 120, and tops the profile up to 200 gold. It checks that one purchase leaves 80 and that a second helmet at the same price is refused. This never touches ShopManager's loaded data. When ShopManager loads its binary config, it also guards against a null or too-short TextAsset. In that case it raises Assert.Throw and returns an empty list. So a missing asset yields an empty shop, and this test would still pass.

I'll rewrite the test to use Singleton<ShopManager>.Instance. It asserts that ShopManager.ShopItemsList holds 13 items, which pins the catalogue contents. It takes the first ShopItemArmor and the first ShopItemHelmet, and checks that the armor is among GetWorkshopItems(). I won't hard-code prices. Instead I set the balance to armor.GoldPrice plus helmet.GoldPrice minus one, relative to whatever gold the fresh profile starts with. Buying the armor then leaves exactly helmet.GoldPrice minus 1, which puts the helmet purchase one gold short. That is the tightest boundary for the refusal. The failed buy must leave the gold unchanged and the helmet unowned.

I'll also drop the empty-list fallback in ShopManager. The data is meant to be bundled now, so a missing asset should fail loudly instead of producing a silently empty shop. I'll need to confirm that the asset really is packaged wherever the tests run. Other code that relied on the empty fallback probably needs a look.

For timeshift, I'll add a test that gets the OfflineDB from SingletonGameObject<TimeShiftManager>. It looks up an opponent for Survival on the Desert level, with a third argument of 2 and a score of 1000. It expects m_totalScore to be 1500 and a non-empty m_timeLine. That pins two things: the first entry above the given score is chosen, and the returned opponent carries a replayable timeline. Whether "above" means strictly greater is worth checking against the lookup.